The unit converter drops the fractional part of whatever amount the user types. Entering 2.5 inches converts as a whole number instead of 2.5. Decimal input should be kept as typed, both in the calculation and in the logged result line, so that conversions of non-integer amounts come out right.

Right now `sj` is declared as an int, and the InputBox text goes through `Conversions.ToInteger`, so the fraction is lost before any math runs. A comment above that line even notes that fractional input is not kept. The fix that follows from this is to make `sj` a double and parse the input with `Conversions.ToDouble`. I'm not adding rounding or validation at the input step, because the result `n` already goes through `Strings.Format` with "0.###". `Operators.MultiplyObject` and `DivideObject` take objects, so a double works with them as it is. `Conversion.Str(sj)` will then print the decimal value in the TextBox2 log line. I should still check whether anything else reads `sj` and assumes an integer.

The test should pin down the whole log text after a 2.5 conversion. With RadioButton1 selected, I expect " 2.5in× 2.54= 6.35cm", sitting between the existing yd and pt lines. That checks both the multiplied result and how the decimal input is echoed.